The path-walking `Acceptor` still relies on opaque members: it derives from a base class named `cj`, fetches its locator through `dgh()`, and reads triangle node indices through `agz()`. Nobody reading the point-location walk can tell what these do without digging elsewhere. These helpers should get descriptive names across the meshing code, so the walk reads plainly and future fixes to it are less error-prone. Behaviour must stay exactly the same.

The `Acceptor` walk takes its `NearestLocator` from `dgh()`, reads neighbours from it, and then steps face by face. For each candidate face other than `previousFace` it fills `triangle`'s index array via `agz()` through `TetraNodeSet.CollectFaceNodesFrom1D` and then passes it to `Triangle.ProjectEdgeWithFlags`. The walk counts as reached when `edgeParameter` is below `double.MaxValue`, above `1 - tolerance`, and `IsOutsideSimplex` holds for `end`. The logic itself is fine. What is wrong is that `cj`, `dgh` and `agz` say nothing, so the class header and the walk loop are hard to follow. I am renaming the base to `TriangleLocator`, the locator accessor to `Triangulation()`, and the index accessor to `GetIndices()`. These names describe what the members return.

The renames are shared. `agz()` is called on `Triangle` and `EdgeKey` in `TetraNodeSet`, `TriangleQuadrature`, and the refinement code, so every call site has to move together. Sibling helpers such as `bed` becoming `FillArray` and `bpw` becoming `ValueAt` are being renamed in the same sweep. I still need to check whether any other class derives from `cj` or calls `dgh()`. The only thing that may differ is which methods bind to what. `NodeCapacity`, `VertexCapacity` and `EvaluateDense` in `TetraNodeSet` drop their `override` modifiers elsewhere in this sweep, so I should make sure nothing was dispatching through the base for them. Tests should pin down that path sampling gives identical points, values, indices and lengths for a fixed mesh and fixed endpoints. That includes a walk whose end lies on an edge within tolerance.